When editing a correction invoice, the document totals come out wrong. Recalculating just copies the VAT summary's net, VAT and gross into the document. That ignores the amounts before and after the correction and the difference between them, so the stored totals and the refund figure can be wrong. The document should compute all its totals consistently.

Right now Przelicz reads the summary grid's data source as PozycjaPodsumowaniaVAT items and returns early if it is null. Otherwise it sums Netto, VAT and Brutto from those rows straight into _Faktura.WartoscNetto, WartoscVAT and WartoscBrutto, and puts the gross sum into RazemZwrot. For a correction document that is too narrow. The totals before and after the correction and the difference are never worked out here, and the form does arithmetic the document itself should own.

I want the correction object to recalculate all its totals through a single method, PrzeliczDokument, which probably lives in another file I still need to write or check. The form then shows the gross the document computed in RazemZwrot, so the refund field and the stored WartoscBrutto cannot drift apart. I keep the null guard, so an early call before the grid is bound still changes nothing. A test should build a correction with known lines and check that the net, VAT, gross, before, after and difference totals are right. It should also confirm that RazemZwrot equals WartoscBrutto and that nothing changes when the summary source is not set.